The game's fields `min` and `max` have names that say nothing about their purpose. One tracks the highest money ever reached, which is shown as the score. The other tracks a fine amount used to decide when the game is lost. Rename them so their meaning is clear, and keep the tests reading them by name.

Right now the game class keeps `max` as the highest money reached and `min` as the newest or lowest takedown fine. The doc comment has to explain both, because the names read like generic bounds. `max` is set to 200 at load and on restart, and it rises when a sale pushes money above it. `min` is set to the newest fine when a seller is taken down, and the later scan only lowers it. I'm renaming them to `highestMoney` and `lowestFine` and rewriting the comments that mention them. I'm not adding accessors, because the tests already read private fields by string name through `game.Get<double>`.

That string lookup is the catch. The compiler won't flag stale names in the tests, so "max" and "min" have to become the new names by hand. Those tests already pin down the behaviour: the high score after a sale, the first DMCA fine of 100 + 999, and the reset to 200 on returning to the store. Other tests or files probably reference these fields too and still need a look.